The connector's DriverManager can run a Lenel command on stale or wrong data. Under concurrent use, a caller can get the shared singleton before it has finished initializing. Two parallel ExecuteCommand calls can also trample each other's result XML. Record values from a previous call stay in place after reset. A malformed record-values document is only logged, so the command runs anyway and reports success. The task is to make each call see a fully initialized manager, start from a clean slate, get back its own result, and fail when its record document is bad.

Right now the singleton getter uses double-checked locking, but it assigns `_instance = new DriverManager()` before calling `Initialize()`. A thread that skips the lock because `_instance` is already non-null can therefore use an object that is still half set up. The fix is to build and initialize a local variable and assign it to `_instance` only at the end. That way the field is only ever null or fully ready. I'd also like to look at whether `_instance` is declared volatile. I'll keep the existing lock rather than switch to a Lazy<T>, so the change stays small.

In `ExecuteCommand`, `TransferLock` covers the work inside the try, but `resultXml = GetResultXml()` runs after the lock is released. Another call can enter, `Reset()` the shared `CommandResult`, and the first caller then gets the second call's result. I'll move the lock to the outside so the try/catch/finally and the `GetResultXml()` call all sit inside it. The "Start" and "End" log lines move inside too, which is harmless. The error path still sets `CommandResult.ErrorMessage` and returns false, and it still writes the result XML back as the doc comment promises.

`Reset()` already clears `CommandResult`, `Settings` and `CardSourceProps`. It leaves `_lenelDataToTransfer` alone, so field values from the last record leak into the next command. Assigning a fresh `LenelFieldMappings` into it clears them. I'm using `Assign` rather than replacing the field because other code probably keeps a reference to that object, and that needs a check. In `LoadRecordValuesXml` the catch only logs. I'll rethrow after logging so the `finally` still runs, and `ExecuteCommand`'s catch then turns the exception into a false result with the message in the result XML. Any other callers of `LoadRecordValuesXml` will now see the exception, so I need to check them. I'll also update the doc comment to say a bad record document fails the command.

Tests should cover four things. First, malformed record XML gives `false` plus the error message in `resultXml`. Second, a command run after one with record values does not carry those values over. Third, concurrent `ExecuteCommand` calls each get the result XML for their own command. Fourth, concurrent first access to the instance never sees it uninitialized.